When a converted document is queued as a new document while the document manager is offline, the local transfer step deletes the user's local file. Unlisted transfer kinds should leave the local copy untouched, so offline conversions never lose the file.

Today the transaction factory's CreateTransaction switches on the transfer kind and falls back to DeleteLocalCommunication<T> for any kind it does not list. Its doc comment even says so. ConvertAddNew is probably one of those unlisted kinds, so running the commands for such an item offline takes the default branch and deletes the local file. A delete is a destructive fallback for an unknown case. I'd rather the default be a step that does nothing, NoOperationDocumentServiceCommunication<T>, and update the comment to match. Adding a dedicated ConvertAddNew case would fix only this one kind and leave the trap in place for others.

The test should log in and create a document with known bytes on disk. It then builds a ConvertAddNew transfer item, switches offline, and executes every command from TransferCommandFactory. Afterwards the local file must still hold the same bytes. Online state has to be reset in a finally block. I still need to check whether any other unlisted kind relied on the delete fallback.